The local in GetFirstTimeUserOrdersForBusinessType is named retVariable, which says nothing about what it holds. I want it renamed to describe its contents, the per-business orders message, so the lookup reads clearly. The method's behaviour should stay exactly as it is.

Today the method declares an AppFirstTimeUserOrdersPerBusinessMessage called retVariable, fills it through data.TryGetValue keyed by businessItemId, and on a hit returns its Orders. The name is misleading. The variable is never returned itself; only its Orders list is. A reader has to check the type to learn what it holds. I'll rename it to ordersPerBusiness, which matches the type name and makes "ordersPerBusiness.Orders" read naturally.

This is a pure rename of a local, so nothing outside the method is affected. The existing comments about aliasing still hold: a hit returns the stored list itself, and a miss builds a fresh list that keeps nothing. No other code changes. I won't touch the miss path or the aliasing behaviour here. No new test is needed. Any existing test of a hit returning the stored Orders and a miss returning an empty list should still pass unchanged.